The menu panel file that builds the goal parts does not compile against the project's namespaces. One of its namespace imports does not resolve, and neither does its qualified reference to the vector-one constant. The file should build cleanly so the game and its tests can be compiled and run.

The file sits in LanvaNix.UI.Menu.MenuPanels. It imports a bare UISounds namespace, but the UI sounds live under UnityCustom.Sounds.UISounds, so that directive probably has nothing to bind to. Nothing in this file seems to need it, so I drop the import rather than repoint it. That still needs a quick check that no UI sound type is referenced further down.

The scale reset writes CustomUtils.Vector3Utils.VECTOR3_ONE. A using directive for UnityCustom does not make its child namespace CustomUtils reachable by that short name, so the prefix likely fails to resolve from this namespace. The file already imports UnityCustom.CustomUtils, so plain Vector3Utils resolves there. That is simpler than writing the fully qualified UnityCustom.CustomUtils path. The behaviour stays the same: after SetParent with false keeps the prefab's local layout, the part's local scale is reset to one. A compile of the project, plus any menu test that spawns goal parts and checks their scale is one, pins this down.